The comparison and equality members of PortDetails are hard to read. Null checks carry redundant object casts, a local in the IComparer overload of CompareTo has the opaque name `a`, and the equality overloads cast `obj` to PortDetails again for every one of the five fields. I want these members cleaned up so the intent is obvious at a glance, in line with the similar cleanups in PortPair and related classes. Ordering, equality and null handling must stay exactly as they are.

Today `CompareTo(PortDetails)` returns 1 when the argument, cast to object, is null. `CompareTo(object, IComparer)` casts `obj` to PortDetails into a local named `a`, returns 1 on null, and otherwise defers to `PortDiscovery.ComparePortsByFields`. `Equals(object, IEqualityComparer)` tests `obj is PortDetails` and then casts `obj` again for each of VendorCode, ProductCode, InstanceKey, PortName and Description. The typed `Equals` guards with a cast-to-object null check. The override `Equals(object)` tests the type and casts once more. None of this is wrong, but the repeated casts and the name `a` hide how simple the logic is.

I'll use pattern variables (`obj is PortDetails other`) so each equality overload binds the value once, and I'll rename `a` to `other`. I'll also drop the `(object)` casts on the null checks. That last step is only a no-op if PortDetails has no user-defined `==` or `!=` operator. I still need to check that. If one exists, the cast has to stay or I should use `is null`. Otherwise the bare comparison would call the operator and could recurse through Equals. In the IComparer overload, the cast still happens before the null check. A null reference casts fine, so returning 1 for null is unchanged. I'm keeping the order of the cast and the check as it is so this cleanup changes names and syntax, nothing else.

Alongside this, PortPair gets the same treatment, `ComparePortsByFields` renames its parameter, and a few other files rename locals and a type parameter. Tests should pin down the current behavior. Both CompareTo overloads should return 1 for null. Typed and untyped Equals should give false for null and for objects that aren't PortDetails. Equality should be ordinal and null-aware on all five fields. Ordering should go field by field in the same order for both CompareTo overloads.